Several local variables in the text-processing code have names that don't match what they hold, which makes the code harder to read and review. In the heteronym rewriter, the string builder is called `b`, the re-cased replacement is `rep2`, and `TrimSpaces` uses `a` and `b` as its bounds. Related helpers have the same problem. Rename these so each name states its role. Behaviour must stay exactly the same.

In the heteronym replacement loop, the builder that collects the output is named `b`. The re-cased replacement is `rep2`, which only tells a reader that it is a second copy of `rep`. It is really the replacement with the original's leading capital kept. `TrimSpaces` uses `a` and `b` for the first index and the exclusive end of the slice it returns. So `b` means two different things within the same file. Other files have the same issue. `TextSegmenter.JoinWrappedLines` takes parameters `a` and `b`, and its merged range list is called `ends`. `MathSpeech` has a list of characters named `digit` and an unwrapped base named `nondigit`, and those names say something else about their contents. I'm renaming in this file: `sb` for the builder, `cased` for the replacement, and `start`/`end` for the trim bounds. I'm choosing names that say what each value holds rather than only adding suffixes.

The rename has to be purely mechanical. Nothing may change: the right-to-left loop, the `Remove(pos, len).Insert(pos, ...)` call, the capitalisation rule, and the trimming loops must all stay as they are. I need to check that the new names don't shadow anything in scope. `start` and `end` inside `TrimSpaces` are local to that method, so they should be fine. I also need to check that no caller uses named arguments for `JoinWrappedLines(a:, b:)`. If one does, renaming the parameters would break it, so that needs a look. Existing tests should pass unchanged. The ones worth running are those covering "Wound up" → "Wownd up", replacements that change length, space trimming, and hyphenated line joins.